Symbol identifiers for the slot games are used almost everywhere as plain integers: as tile indices when building symbol animations, as array indices and sizes, and as keys in pay tables. Today every one of those uses has to cast the symbol identifier to int first, which clutters setup code like the Pride and Prey symbol animation tables and makes it easy to get wrong when copying between games. Symbol identifiers should be usable directly as integers wherever they are needed, with exactly the same numeric values and the same on-screen behaviour as now.

This setup code builds two tables of twelve AnimatingTileMap entries each. pAnims_Main draws from pTileMap_MainStaticSymbols. Only the wild and bonus entries get a separate animation map, pTileMap_WildSymbolAnim and pTileMap_BonusSymbolAnim, playing frames 0 to 22 at 16 fps. The wild entry also passes false, 0f, 0, 0 as trailing arguments. Every other symbol is a static tile with a frame range of 0 to 0. pAnims_Large does the same from pTileMap_MainStaticLargeSymbols with no animation maps at all. Each constructor call passes the symbol id as (int)PrideAndPreySlotEnums.SYMBOL_X, so the cast is repeated twenty-four times in this block alone.

The underlying need is that the symbol id is really an integer in every place it is consumed. It is a tile index here. In other games it is an array index, an array length such as SYMBOL_COUNT, or a key passed to AddSymbolPay. An enum type that has to be cast at every use adds noise without adding safety, because nothing ever consumes it as an enum. The aim is for the slot symbol identifiers to be integers in their own right, so the casts can simply go.

One option would be an AnimatingTileMap constructor overload that accepts the enum. That only helps this one call site type. It does nothing for array indexing, array sizing or the pay-table calls, which are the same pattern in other games. Making the identifiers themselves integers fixes all of those at once, and the call sites shrink to the bare name. I am deliberately leaving the separate rank values, such as WickedBeautyRankEnums, as they are. They are still cast where assigned into iSymbolRank, and that is a different concern.

The main risk is numeric drift. Each identifier has to keep exactly the value the enum gave it, implicitly or explicitly. Otherwise the tile picked from pTileMap_MainStaticSymbols changes silently, and nothing at compile time would catch it. I also keep the oddity that pAnims_Large[11] uses the SYMBOL_WILD tile rather than SYMBOL_BONUS. The comment documents it, so I am not changing behaviour here, only removing the cast. If the identifiers are compile-time constants, passing them where an int is expected is straightforward. I still need to check that no caller relies on overload resolution between an int and an enum parameter.

The edit here is only valid once PrideAndPreySlotEnums members are integers. That type's definition, and the same treatment for the other games' slot enums, has to land alongside it. I also need to search the project for anything that depends on these being a real enum type. That includes variables or parameters declared with the enum type, switch statements over it, Enum.GetValues or ToString calls used for logging or lookup, and comparisons that mix enum and int. Any of these would break or change meaning and would need a look. The landing-animation setup further down in this file probably uses the same casts and should be cleaned up consistently.

For tests, the compiler catches any missed cast or leftover enum-typed use. Behaviour needs more than that. A test should build pAnims_Main and pAnims_Large and assert each entry's symbol tile id against the known numeric values. In particular, wild and bonus should keep their 0 to 22 frame range, and large slot 11 should still resolve to the wild tile. A similar check on pay-table contents and array lengths in the other games would confirm the values did not move.